The COM port connection path has no automated coverage. Nothing checks that picking a baud rate in the COM baud list actually reaches the serial pipe, or that auto-detect, when the radio never answers "+++", walks through the baud rates and data bit settings in the expected order and then gives up with "Could not find a radio." I want a regression test for both, so a change to the search order or its stopping point gets caught.

As far as I can tell, the auto-detect search lives inside RunCommStateMachine. When the state is FAILED_ENTERING, it moves to the next baud rate, tracked by Declarations.BaudTries. Once the rates are used up, it flips COMbits between 8 and 7 using DataBitTries. When it runs out, it sets IDLE and writes a status message to StatusTextTop. I can drive this without a radio. On the UI thread, I switch the pipe to COMport, call COMportMode, select "38400" in COMBaudBox and record MyCommPipe.COMbaud. Then I turn on AutoDetect, start at 8 bits with the try counters at zero, and loop. Each pass clears CommandModeTries, forces FAILED_ENTERING, runs the state machine once, and records baud and bits.

The loop stops when the state reaches IDLE, capped at 16 passes so a broken machine cannot spin forever. The expected list pins the whole order. After the recorded 38400, it begins 4800/8, 38400/8, 1200/8, 19200/8. The rates then repeat at 7 bits, starting from 9600, and again at 8 bits. The search ends at 9600/7 with the give-up message. Every test shares the same Manager through ProgramHost, so cleanup matters. A finally block turns AutoDetect off, sets ComState back to IDLE and selects "TCP Client" in ComPortList, so later tests do not inherit COM mode or a live search.